Scenario scripts that wait on a call stop waiting as soon as the call goes to the new-call indicator, because a call that is ringing but not yet answered does not count as rolling. Scripted sequences then move on or give up before the player even picks up. They should keep waiting while the call rings.

Scripted events in other files wait on a call with loops like "while the call is rolling" or "while it is unresolved and rolling". A call handed to newCallButton but not yet answered is probably not rolling yet, so these loops exit at once during ringing. A restart loop, for example, gives up before the call is ever answered. I want a shared static helper in this class, isRinging(call), which is true when newCallButton is not hidden and its conversation is that call. Each wait can then be "rolling or ringing". A conversation-side ringing flag would also work, but the indicator already holds exactly this state, so reading it avoids keeping two copies in sync.

Edge cases: a call is either on the indicator or rolling, so the wait does not drop out between the two. I should check that whatever ends a call unanswered, for example the indicator hiding on a timeout or at endDuty, leaves it hidden so the loops finish. The callers in the event scripts need the new condition. While here, I also cast xmax and ymax to float in the riot spawnpoint Vector2, since their type probably does not convert on its own. A test should show that a scripted wait stays in its loop while the call rings, and ends once the call has been answered and finished, or was never answered.